The flow unit API uses opaque member names such as unitFlowPCU_0, smethod_1, smethod_3 and smethod_5. Because of this, the network-connection code that sums neighbour outflows into a uniform entry flow is hard to read and easy to get wrong. These members need to be exposed and called under meaningful arithmetic names, with no change in behaviour.

In this loop over _inputData.NetworkConnections, each network's entry flow is built from zero. For every neighbour, the loop takes that neighbour's Results.AverageOutFlow scaled by the tuple weight, adds it in, and finally adds the network's own InputData.UniformFlow before calling SetEntryFlow. Nothing in the code says which unnamed member is the multiply and which is the add. I'm not changing the math. I'm calling the existing zero, scale and sum operations through the names Zero, Multiply and Add, which the flow unit type now exposes. The Lane, GivewayCtmLink and gap-analysis files get the same treatment: Divide, Subtract, Min and Max, plus Zero on Duration and Occupancy.

The order matters and stays as it is. averageinflow is read before SetEntryFlow, so the comment about comparing old against new still holds. I'm keeping the static-call form rather than switching to operators, so each rename is a one-for-one replacement with the same argument order. Multiply has overloads, so a test should pin down that the entry flow equals the weighted sum of neighbour outflows plus UniformFlow, for example with two neighbours at distinct weights. Any remaining callers of the old names elsewhere still need a search.